Before any cut is tried between two framing elements, there is no cheap way to tell whether they can touch at all. Every pair therefore goes through the full, expensive cut attempt, even when the elements are far apart. I want a quick overlap check in which touching counts as meeting. I also want the cut and framing helpers callable fluently on an element or a collection of beams.

Today the cut utilities go straight to the cut and uncut work for whatever elements they are given. UnCutBeamsWithEachOtherList takes its beams as a plain parameter, and nothing rules out far-apart pairs first. I'll add an extension on Element that takes both elements' get_BoundingBox(null) boxes and compares them axis by axis. The test is inclusive, with a 1e-6 tolerance, so faces that only touch still pass. I chose a direct per-pair comparison over building a BoundingBoxIntersectsFilter through a collector, because that needs a document query and is meant for scanning many elements. An exact solid-intersection filter would defeat the point of a cheap pre-check. Either element being null, or having no bounding box, returns false, so callers can skip that pair safely. I'm assuming the null-view box is in model coordinates with an identity transform, which is probably true but worth confirming.

The same pass makes UnCutBeamsWithEachOtherList an extension on IEnumerable<Y>. In other files, RemoveCuts and GetFramedHostObjectFromStud become Element extensions. Existing static calls still compile, but I need to check for clashes with other extensions of the same name. Tests should cover overlapping boxes, boxes touching on one face, a gap just beyond tolerance on a single axis, and a null element or missing box.